The MD5 helpers in the client comm code create a hash object on every call and never dispose of it. This leaves native crypto handles for the finalizer to reclaim. Each call should release its hash object when done, and the digests must stay exactly the same.

Right now the two stream/byte-input helpers construct an MD5CryptoServiceProvider. Get32MD5(string) calls MD5.Create(), and the sibling Get32MD5 and Get16MD5 in the other helper class do the same. Each computes a hash and returns without calling Dispose. MD5 implements IDisposable and wraps an OS hashing handle, so under repeated use these instances pile up until finalization. The fix is to scope each instance with a using declaration so it is disposed at the end of the method. That fits the existing flat method bodies better than wrapping them in using blocks. Caching a shared static instance is the other obvious option, but HashAlgorithm instances are not thread-safe, so per-call disposal is the smaller and safer step.

The using declaration needs C# 8 or later. The comment about .NET 6 suggests that is available, but the language version should still get a look. The argument-null checks stay before construction, so a null input still throws before anything is allocated. A test should pin the output of each helper for known inputs: lowercase versus uppercase hex, and the 16-character slice taken from index 8. That confirms the results have not changed.